Across the DAL `Save` methods, the StringBuilder whose contents go in front of the exception text in `RtnLastOperateInfo` has a different name in each class (`sbSql`, `strSql`, `strSQL`, `sb`, `strcommand`, `strbuilder`). Maintainers want one consistent name so these copy-pattern methods read alike and are easier to review.

In `Save` for `SysLanguageMaster`, a StringBuilder named `sbSql` is created at the top and used in the catch block, where `RtnExecuteSuccess` becomes false and `RtnLastOperateInfo` is set to its contents plus "\r\n" plus `ex.Message`. Nothing in the lines I'm touching appends SQL to it, so the "Sql" in the name probably overstates what it holds. Its role is to carry context for the failure message. Several DAL classes name this same local differently, so I'm renaming all of them to `sbMessage`. I'm not removing the variable or changing the string format.

This is a rename of a method-local variable, so the declaration and its use in the catch must change together. I still need to check the lines between them, inside the try, for any other reference to `sbSql`, or the build will break. The returned `ReturnInfo` should stay exactly the same. Apart from compiling, the useful check is that a forced failure still produces the same `RtnLastOperateInfo` text.